The audiogram-reading code in the common controls spells the "undefined value" sentinel as a bare -32767 wherever it checks tone and speech points. It ends tone curves, skips whole speech curves, and skips empty speech points with this number, and the sibling helpers for filling points and checking masking repeat it too. A typo in any copy would quietly change which points are read, and nothing ties the copies together. I want every one of these checks to refer to one shared, named definition of the undefined value. Behaviour must stay exactly as it is today.

Right now the method walks several audiogram kinds and tests fields against the literal -32767 inside each loop. For the tone curves it reads Curve and stops at the first point whose Freq1 equals -32767. Later points, even valid ones, are never read. Points with zero or negative Freq1 are only skipped. For the speech DL, SRT, MCL and UCL audiograms it first checks sdl.Curve[0].Intensity1 against -32767 and skips the whole curve on a match. It then lets a point through to validation when any of Intensity1, Intensity2, ScorePct or Words differs from -32767. So a point is dropped only when all four fields are undefined.

The problem is not wrong results but a sentinel copied by hand into every branch. The same number also appears in the code that pads unused TTonePoint entries and in the masking checks (HasMaskingValues, HasSpeechMaskingValues and their negatives). All of these have to agree, because padded points must end the curve scan in this method. A shared named constant, audconstants.UndefInt, makes that agreement explicit. I am changing those other places in the same step so that no bare copy is left behind. I still need to check that audconstants.UndefInt holds -32767 and that its type compares cleanly with the int fields on TTonePoint and TSpeechPoint.

The code does suggest other routes. The four-field OR test repeats in four speech branches, so a helper such as "is this speech point undefined" is tempting. The tone and speech loops are also near copies of each other and could be merged. I am not doing either here. The aim is a change with no effect on behaviour, and a helper or a merged loop would change the structure of each branch and its error handling. A plain swap of the literal for the constant keeps every comparison, every break and every skip where it is, so it is easy to review line for line.

The edge cases carry through unchanged. A Freq1 that equals the sentinel still breaks out of the tone loop, and the Freq1 > 0 test after it is untouched. The speech-curve guard still indexes Curve[0] directly, so an empty curve still throws and ends up in the existing catch, as the comment says. That behaviour stays as it is. The four-field test keeps its OR form. The comments that name -32767 still describe the value correctly, so I am leaving them alone; they also document what the constant stands for.

Outside this method, every other place that writes or compares this sentinel should use the same constant. That includes the point padding and the masking helpers. Any remaining bare -32767 in the project probably still needs a search, so the definition truly lives in one place.

Tests should pin down the current behaviour so any drift shows up. A tone curve with a valid point after a -32767 Freq1 must not yield that later point. A zero or negative Freq1 must be skipped while the scan goes on. A speech curve whose first point has an undefined Intensity1 must produce nothing. A speech point with all four fields undefined must be skipped, while a point with only one field set must still reach validation. One test should also assert that the constant equals -32767, so that padded points keep ending the curve scan.